When a unit picks a random wander target, its z coordinate ends up doubled before the point is clamped to the zone bounds. Units should wander only in x and y and keep their own depth, so that they stay where they belong in the zone.

The wander-target code copies transform.position and adds a Vector3 built from a random step taken from Random.insideUnitCircle scaled by 2.5. The bug is in that vector's z component: it is set to potentialTarget.z, the position's own z. So the sum carries twice the unit's z into zone.ClosestPointOnBounds. When z is non-zero, the target then lies at twice the unit's z, or on the bounds' face if that falls outside, instead of at the unit's depth. The step is meant to be planar, so I only need a zero z component. The result then keeps the unit's z before the clamp. I don't need to rework the clamp.

Level 4 units still skip the random target through the lvl != 4 check, so this only affects other levels. A test should place a unit at a non-zero z inside the zone. It should then check that the chosen target keeps that z, and that x and y move by no more than 2.5.